The chart tab's code-behind no longer builds against the rest of the project. The chart visibility preferences now sit in their own settings area instead of under the general infrastructure settings. The sleep-statistics helper has renamed the parameter the chart passes by name. The chart root control now builds its layout in code rather than XAML. I want this file to compile against those changes while the chart keeps behaving exactly as it does now: the same series shown or hidden, the same card borders and backgrounds in both themes, and the same median values.

Today this file reads every chart toggle through `Settings.ChartSettings`, which resolves via the `GallaNix.Infrastructure` using. `CheckCardState` and `CheckCardStateLast` use the current-period and last-period flags to decide whether each median card gets a coloured border and a themed `TouchEffect` background or a transparent border on the page background. `CheckSeriesVisibility` maps the same flags onto the eight line series. The median builders call `SleepListStatsHelper.GetTotalWakeStatistic`, `GetTotalNightSleepStatistic`, `GetTotalDaySleepStatistic` and `GetTotalSleepStatistic` with a named argument `median: 1`.

The file breaks because of moves elsewhere. The chart preferences now live in a static `ChartSettings` class of their own, backed by `Preferences`. The current-period series default to visible and the last-period ones to hidden. The old `Settings.ChartSettings` path no longer exists, so every toggle read here fails. The statistics helpers now call the parameter we pass by name `ageInMonth`, so `median:` no longer binds. The chart root control has also lost its XAML: the other partial declares the toolbar, the axes, the series, the cards and the loading control as fields and builds them in code. Its swipe-command bindable property has moved out of that partial too, probably into a part that needs Xamarin.Forms types.

I'll import the new settings namespace and write plain `ChartSettings.X` in place of the qualified path. That is the smallest edit and reads the same as before. I'll drop the `GallaNix.Infrastructure` using if nothing else here needs it. I'll also drop the `Effects` alias and import `Xamarin.CommunityToolkit.Effects` directly, writing `TouchEffect.NormalBackgroundColorProperty`. That matches how the new picker control refers to `TouchEffect`. I'll add `using Xamarin.Forms` for the Forms types this partial now uses unqualified. The existing fully qualified `Xamarin.Forms.Frame.BorderColorProperty` and `Xamarin.Forms.Color.Transparent` can stay as they are.

One thing I want to keep: the `Colors` alias to `GallaNix.Resources.Colors`. With Xamarin.Forms imported, a bare `Colors` could become ambiguous, so the alias must remain. For the helper calls I'll only rename the argument to `ageInMonth:` and keep passing 1. I'm not changing what gets computed here. Whether 1 is the right age for these medians is a question for the helper's owner, and I want to look at the helper body before assuming anything about it. I'll also check that the four helpers really did rename the same parameter, because one left with `median` would still fail to build.

The field names this file uses (`seriesTotal`, `seriesWakePrev`, `ctrlTotal`, `ctrlWakeLast` and the rest) must match the fields the layout partial now declares. They appear to. Any remaining reference to the old settings path in other files needs a search too. The `IsXLabelsVisible` flags and `LastSelectedPeriodForChart` are probably read from other parts of the chart.

A test should pin down three things. For a fresh preferences store, the current-period series are visible and the last-period series are hidden, matching the defaults in the settings class. Flipping each preference flips the matching series and switches its card between the themed colours and the transparent/page-background look. The median cards report the same values as before for a fixed sleep list, which shows the renamed argument still binds to the same meaning.